Batch numbering hides failures. When numbering a source such as an invalid PDF fails, nothing is reported. A malformed .NSX job file is logged but the run carries on with no job, so later errors are misleading. A source given relative to the current folder is not numbered beside itself. Errors should surface and outputs land next to their source.

Right now the numbering try block logs only FileNotFoundException. Every other exception is caught by an empty catch and dropped, so a non-PDF source fails with no trace. The job loader logs InvalidOperationException and general exceptions from Deserialize but does not rethrow. That leaves job null, so the next failure is about the missing job, not the broken XML. Its file.Close() also sits inside the try, so the stream stays open when deserialization throws. I will rethrow in both places and move the close into a finally. I am not adding more logging at this level. The caller probably logs whatever reaches it, and I still need to check that it does, because the command-line test expects a run to return 0 and the log to hold the real message.

The output path is built by joining GetDirectoryName and a backslash. For a bare "c.pdf", GetDirectoryName returns an empty string, so the result becomes "\c" and points outside the source's folder. Path.Combine handles the empty directory and uses the platform separator. Tests should check that the relative source produces c_1_NUMBERED.pdf beside it. They should also check that a bad PDF logs "no valid PDF file header" and a bad job file logs "error in XML document".